The game-over screen's reveal sequence is hard to follow and risky to edit. Its steps are numbered placeholders (over_on1 to over_on17, plus odd ones like over_on101, over_on111 and over_on13_1), so nobody can tell from the schedule what appears when without opening each method. One local variable in the dialogue-sound check also has a long, misleading name. I want each step and that variable named for what it actually does, so the timing schedule reads like a description of the screen. The timings, order and visible behaviour must stay exactly the same.

Right now the reveal starts in Start with an Invoke of over_onx at 2.2 s. That method shows texxt_den1 and then schedules about twenty follow-up steps by string name at fixed delays. over_on10 schedules over_on11 itself, 1.2 s later. unlocked_box runs at 5 s whatever the outcome. The step names say nothing about what each one activates: over_on1 shows SCORE, over_on5 shows score_main_coins, over_on13_1 shows vach_ngang, over_on16 handles the result sound, and over_on17 freezes the star. To read the schedule you have to jump into every method.

So I'll name each step after the object or action it handles, with a Vietnamese "hien" (show) prefix to match the project's existing naming. The entry point becomes hien_ketqua. The numbered steps become hien_chu_score, hien_score_main_1, hien_thanhduoi_1 and so on, through hien_replay and hien_abandon_next. The two steps that do more than activate text get verb names: phat_nhac_ketqua for the one that deals with the result audio and nhacnen, and dung_sao for the one that disables the star's Animator. In the dialogue check, the local newbie_title_system_game_see_through_rule becomes dialogue_alldk, matching the GameObject it looks up.

The main hazard is that MonoBehaviour.Invoke resolves methods by string at runtime. The compiler won't catch a mismatch. A wrong string just means that step never fires, so some label stays hidden. Every Invoke literal therefore has to change together with its method. That includes the nested one inside hien_chu_destroyed, which schedules hien_score_main_destroyed, and the first one in Start. I considered switching the literals to nameof so renames are compiler-checked. Whether that compiles depends on the C# language version this project targets, which I'd have to confirm. I also want this change to be purely a rename, so I'll keep the string form and check each pair by hand.

Beyond the literals, the comments cite the old names and explain the timing. These include the 2.2 s note in Start, the note that the destroyed score is queued from the destroyed label step rather than the main schedule, the note that the fail-path star step calls unlocked_box again 3 s later, and the note that Canvas_NOTCOMPLETED was already activated by the star step. All of them must name the new methods or they become misleading. I also need to search the rest of the project for any Invoke, CancelInvoke, SendMessage or animation event that targets these methods by their old names. If anything outside this class refers to them, it breaks silently too. I expect nothing does, but that needs checking.

Nothing about the delays, the order, or the win/fail branching changes. SCORE still appears 1 s into the sequence, the divider still lands at 3.5 s between the final score and the replay prompt, and unlocked_box is still scheduled at 5 s. The win flag still picks between the ok_over and ok_win objects in the abandon/next, star and sound steps.

To verify, I'd play the level through to both a loss and a win and confirm every element appears in the same order and at the same times as before: the labels, the scores, the bars, the unit markers, the divider, the replay prompt, the buttons and the stars. I'd also confirm the result music and the all-conditions dialogue sound still play under the same conditions. An edit-mode test could reflect over the class and assert that every string passed to Invoke names an existing method. That pins down exactly the failure this kind of rename risks.